Looking up a supplier in this data service misbehaves in two places. When the first condition is already set, the supplier-number filter is glued onto it with no space before "AND", so the SQL is malformed. Separately, the retrieve with the extra condition leaves state behind that the next retrieve with the plain condition then picks up. Both lookups should work reliably.

In the first block, ls_liefnr is taken from the s_where of the first entry in lan_sqlattrib. If that value is not empty according to the string service, I append "AND LIENR = '...'" to the where clause of a newly extended entry. The literal starts directly with "AND", so if that entry already holds text, it runs straight into the keyword and the statement breaks. The fix is a leading space in the literal, " AND LIENR = ". That is harmless even if the target is empty, since a leading space does not hurt SQL. I should check that the else branch builds its clause correctly, but I am only changing the concatenation here.

In the second block, I set s_where to ls_where plus ls_where_add, assemble, and call of_retrieveandcommit with "Lieferant lesen" to get ll_submze. Then I put back the plain ls_where, assemble again, and retrieve once more. Without a reset in between, the object probably keeps something from the first retrieve, such as rows or a flag, that confuses the second search for the exact client. So I call of_resetbeforeretrieve(true) right after the first retrieve, before restoring ls_where. I still need to confirm what that method does with true. A test should cover a non-empty first condition producing valid SQL, and a second retrieve that does not show data from the first.